In this form's language-loading code, the localized text for uctlContent1 and uctlContent2 goes through temporary variables, Context1 and Context2, that serve no purpose. Maintainers want it simpler and consistent with the cleanup in the other WinForm forms, with no change in what the user sees.

Right now the language-loading method calls GetINI.Language_Load with iniLanguage, Name and the key "uctlContent1.Text", puts the result in Context1, and then assigns it to uctlContent1.Text. It does the same for uctlContent2 through Context2. Neither local is used again. Several sibling forms are getting the same tidy-up, such as the one that writes lblContent.Text directly from Language_Load. So I'll assign the Language_Load result straight to each label's Text.

Behaviour has to stay exactly the same. The keys and arguments don't change. The order of the calls doesn't change either: each Text assignment still comes before its pp.comPropertyLabel call, so whatever that helper reads or overrides on the label sees the same state. Whatever Language_Load returns, including null or an empty string, still goes directly into Text. A sensible check is that both labels show the same localized strings for each language as before.